In the cashier payment code that pays part of an outstanding amount from a member's small change, the variable holding the fractional part is called smallChangeAmount2. It reads like a second small-change balance, so the comparison against smallChangeAmount is easy to misread. It should get a name that says what the value is. Behaviour must not change.

The code splits the unreceived amount into parts and takes the second part, unReceivedAmountToArray[1]. It converts that with TryConvertUtil.ToDecimal, falling back to 0, and divides by 100. The comment says 12.35 outstanding gives "35", which is 0.35. If the member's smallChangeAmount is at least that value, that value is paid through AddPay. Otherwise the result is 0 and nothing is paid. The trouble is only the name: smallChangeAmount2 sits beside smallChangeAmount as if it were another balance, when it is the fractional part of the amount owed. I'll call it fractionalAmount. The comparison stays >=, and the other files are getting the same kind of renames.

This is a rename only, so the conversion, the division by 100, the comparison and the call to AddPay stay as they are. The name is local, so no other code needs to change. A test would fix current behaviour. With 12.35 outstanding and a balance of at least 0.35, it pays 0.35. With a lower balance it adds no payment. A second part that does not parse becomes 0, which adds no payment either.